In the Serilog setup extension, the dictionary holding per-namespace minimum level overrides has an unclear name, `loggingOverGridOverrides`, that says nothing about what it holds. It should get a name that plainly describes its contents, so readers know it holds minimum-level overrides. Behaviour must not change.

The code builds a Dictionary<string, LogEventLevel> that maps namespaces such as "Microsoft" and "System" to LogEventLevel.Information. It then loops over the entries and calls loggerConfiguration.MinimumLevel.Override for each one. The comment above it already calls these "overrides to the current Serilog minimum log level", but the variable name `loggingOverGridOverrides` is unclear. It doesn't match the comment or the MinimumLevel.Override call it feeds. I'll rename it to `minimumLevelOverrides` so the name matches both.

It's a local variable, so only two places change: the declaration and the foreach that reads it. Nothing outside the method can refer to it. I'm not changing the entries or the loop body, so the overrides applied stay exactly the same. There's no new behaviour to test. The build and any existing logging setup tests only need to keep passing.